In the SharePoint document-fetching code, the credentials assigned to the K2SPFiles web service proxy carry an explicit cast to System.Net.ICredentials in two places. The cast adds noise to already dense code. The wanted outcome is plain assignments with the same behavior.

In two places a K2SPFiles proxy is set up. One is where a document's bytes are fetched to add a file element. The other is where the document is fetched and Base64-encoded. Each sets the Url from General.FormatSiteURL plus the asmx path, calls GetCertificateForSsl, then assigns Credentials as the result of ADCredentials.GetCredentials(SiteURL) wrapped in a cast to System.Net.ICredentials. Since the build is expected to succeed without the cast, GetCredentials probably already returns a type that converts implicitly to ICredentials. I should check its signature before relying on that. If the return type is a base type such as object, the cast is doing real work and removing it would stop the file from compiling.

I'll drop the cast in both spots and leave the rest of the setup as it is. No behavior should change, because a reference cast to an interface the object already implements does nothing at runtime. The check that matters is a clean build. Fetching a document through both paths should then still authenticate and return the same bytes as before.